When the payees window opens, the editor on the right of the split is squeezed far narrower than intended, and the grid takes most of the width. The grid should start at about 420 pixels wide, leaving the editor usable. Other new management windows, such as the accounts and templates forms, should reuse the payee form's row and button helpers.

PayeesForm.BuildLayout sets SplitterDistance = 420 in the SplitContainer's object initializer, before the container is docked. At that point the split still has its default width of 150 pixels, so the distance gets clamped to fit. When the container is then docked and grows with the form, the split scales that clamped distance in proportion. The result is a splitter position that has nothing to do with 420, and the editor panel ends up squeezed. The fix is to stop setting the distance in the initializer and set it after Controls.Add(split). By then the split is docked, so 420 falls inside its real width. I'll leave a comment at that line, because moving the assignment back into the initializer looks harmless and would bring the bug back.

The new AccountsForm and TemplatesForm build editors out of the same label-and-textbox rows and the same uniform buttons. Instead of copying that code, I'll make AddFormRow and CreateButton internal so those forms can call them. AccountsForm also uses a SplitContainer without a distance in its initializer, and it probably needs the same after-docking assignment, which still needs a look. To test this, open PayeesForm and check that SplitterDistance is 420, not a scaled value.